The USB-CAN link misbehaves on traffic the firmware tools now see in practice. When the serial port hands over only the first byte of a frame, the rest of the frame is misread. Frames with fewer than eight data bytes, such as a short ping, are not handled cleanly. Adapter replies (0xAA 0x55 with 0x04 at byte 2) do not reliably reach the main window. Worst of all, a bootloader step waiting on a board that never answers hangs the program forever. The link should tolerate all of these, and a silent board should produce an error after 30 seconds.

Today the USBCANIF reader locates frames two bytes at a time. It calls MySerialPort.Read for two bytes and ignores the return count. Read hands back whatever has arrived, so when the 0xAA of the next frame comes alone, the second byte is stale and the frame boundary is lost. The fix is to notice a short read and fetch the missing byte into position 1. Rewriting the reader around a byte queue would also work, but it is a much larger change than this one bug needs. For adapter frames with zero data bytes, the 0x04 check reads ReceiveBuffer[2], which is the wrong buffer. It has to look at ReceiveData[2], the assembled frame, so that the reply reaches the form's DataReceivedDelegate.

USBCAN_RxConverter indexes into the frame as if eight data bytes were always present. A ping carrying three data bytes probably reads past the end of the array. I will copy the incoming bytes into a zeroed 13-byte frame, leaving out the trailing byte, and convert that instead. Missing data bytes then read as zero, which is harmless for the status and command decoding that follows.

The bootloader path ends in an empty while loop on BootloadInitWait. This spins a core, and because the field is not volatile, the loop may never see the reader thread clear it. I will make the field volatile and move the wait into a helper that sleeps a millisecond between checks. The helper throws TimeoutException after 30 seconds on a Stopwatch. A thrown timeout lets the caller report the failure, where a silently returned flag would let flashing continue against a dead board. Flash erase waits on the same answer, so it should go through the same helper. While in that code, I will put the StreamReader in a using statement so an exception does not leak the file handle.

The tests need to pin each of these down. The first is a ping with three data bytes, followed by a trip-curve frame whose 0xAA arrives alone, a pause, and then the rest of the frame; the trip curve must still land in num_trip_ibreak. The second is a 20-byte adapter reply with 0x04 at byte 2, which must reach the delegate. The third is a main hex file whose last record is 12 bytes long, so the second frame of that page carries four 0xC1 bytes and four zeros. The fourth is a flash erase with nobody answering, which must fault with a TimeoutException, with a Wait longer than the 30 second limit.

The usbcan board test for the full update also changes. Sector B gets no data and should go out as a single page of zeros.